The encoder and button burst handling uses placeholder-style local names such as count2, _burst2 and wasRepeat2 for the press count, the burst scope and the saved repeat flag. Similar numbered or cryptic locals turn up in the binding lookup trace, the sim-event fallback resolver, the DCS release path and the injected toggle logic. They make the code hard to read and review. The goal is descriptive local names throughout, with no change at all to behaviour, logging output or timing.

In the burst path, when a bound button with a Short action or a non-Normal ShortActionMode gets pulses, I work out Math.Max(1, pulses / 2) and store it in count2. That value sizes ApBugBurst.Repeat and the loop that marks every press after the first as an acceleration repeat. Further down, the per-step loop uses _burst2 and wasRepeat2 for the same two jobs: the burst scope, and the saved _accelRepeat that the finally block puts back, together with clearing _encoderClickFire. The suffixes probably came from dodging a clash with names in the first block. The two blocks are separate methods, or at least separate scopes, so plain _burst and wasRepeat work in both. I'm renaming count2 to pressCount because it counts press/release cycles, not raw pulses.

The same kind of tidy-up applies in the other places I'm touching. The trace-only lookup becomes scopedId. In ActionExecutor, mi2 becomes instanceMethod. In the DCS release path, action2 becomes command. In the injected toggle logic, tCur becomes phase and tAct becomes shortSteps, which is what each holds. I considered pulling the two burst loops into one shared helper, but they differ: one has the singleDcs short-circuit, the other has the click-fire flag on the first step. That would be a behaviour-level refactor, so I'm keeping this to renames.

The thing to watch is shadowing. Before I use _burst and wasRepeat in the second block, I still need to confirm nothing in an enclosing scope already declares them, because C# forbids a local that clashes with one in an outer scope. A test doesn't need new assertions. The existing burst and acceleration tests should still show _accelRepeat restored after a burst, _encoderClickFire cleared, and pressCount = max(1, pulses/2) presses fired.